Creating an XML element from a path fails when the path's steps use namespace prefixes such as "mp:PropertySet/mp:Title". The prefix cannot be resolved when looking for an existing node, and a newly made element does not land in the namespace the prefix stands for. Prefixed paths should work: existing nodes are reused, and missing ones are created in the right namespace.

Today CreateElement walks the path one step at a time. For each step it calls parent.SelectSingleNode(nodeNames[i]) with no namespace manager. XPath cannot resolve a prefix like "mp" that way. If the lookup misses, doc.CreateElement(elementName) is called with no namespace URI. Even where that works, the new element is not bound to the namespace that "mp" is declared for in the document. So a later call probably will not find it again, and the code would keep appending duplicates.

For each step I will pull the prefix from the front of the step name. The pattern stops at '@', '[' or ':', so attribute steps and colons inside predicates are not read as a prefix. I resolve the prefix with GetNamespaceOfPrefix, asking the parent, or the document element on the first step, because the document node itself holds no declarations. I put it into a per-step XmlNamespaceManager and pass that URI to CreateElement. Resolving at each parent, rather than once for the whole document, respects declarations made deeper in the tree. When a prefix is declared nowhere, as in an empty document, the URI comes back empty, and the element should still be named "mp:Title". Tests should check that case, that a missing step is created inside an existing prefixed root, and that a second call returns the same node.